When the collider check hits a destroyed or inactive collider, it stops there. Every collider after it in the list goes unchecked on that call, so conflicts can be missed. The check should skip stale entries and still examine the rest of the list.

Right now the foreach over the colliders hits a null or inactive entry, sets m_hasNonexistCollider, stores it in m_nonexistCollider and breaks. The break is there because the list can't be changed while foreach is iterating, so removal is deferred until after the loop. But breaking also abandons the check itself. Any collider further along never reaches the m_detectConflictTileSet lookup through m_mapEditor.m_tileSetManager.GetTileSetBySpriteName on that call. One stale collider early in the list can therefore hide a real conflict after it.

I'll replace the break with continue and update the comment to match. Removal stays deferred and still handles one collider per call, so I don't need to rework it into a collected list. One consequence: with several stale entries, m_nonexistCollider is overwritten and ends up holding the last one found. The others should get removed on later calls, which is probably fine, but the post-loop removal still needs a look to confirm it copes with a null entry. A test should put an inactive collider before a conflicting one and check that the conflict is still detected and the stale entry removed.